When a new connection is created with the type "RelayHealth", it is not saved as a RelayHealth connection. Choosing "PracticeChoice" also fails to relabel the practice ID field as "Organization ID". Both choices should be recognised so those connections get their proper settings and fields.

The form decides what to do by comparing ConnectionTypeCb.SelectedItem.ToString() with eTargetSystem.eRelayHealth.ToString() and eTargetSystem.ePracticeChoice.ToString(). Those enum names carry the "e" prefix, so they give "eRelayHealth" and "ePracticeChoice". The combo box probably lists the plain names "RelayHealth" and "PracticeChoice", so neither branch ever matches. The RelayHealth connection then falls past its own branch, and the PracticeChoice case never shows "Organization ID". I'll compare against the literal display strings the combo box holds. I still need to confirm the exact spelling in the item list. Renaming the items to the enum names would change what users see, and adding a mapping layer is more than this needs.

A test should drive the dialog the way a user would. It names a connection, picks "RelayHealth", clicks OkBtn, and reloads the connections. It then asserts that the saved row has TargetType eRelayHealth and TransportType File. The click is wrapped because the follow-on WPF editor won't open in a test.